Packaging a brand-new project fails to produce a usable key identifier because the project has no media id yet. A new package should get a fresh media identity tied to the signed-in user's organization and authentication server, so its key can be stored and found later.

Right now GenerateKeyIdentifier passes Project.MediaInfo straight to EsiTools.MediaInfoToKeyIdentifier. For a fresh project, MediaInfo.Id is still null, so the key identifier has no media GUID to hang on. Only the packager knows the package is being built now, so this is the right place to assign an id, and only when none exists. An existing id must stay as it is so re-packaging keeps the same key. The new MediaId gets a new GUID, the organization from the tray service's UserAccountInfo, and the server from AuthServerProfile.Current.AuthenticationServer.

If nobody is signed in, UserAccountInfo can be null, so the organization is left null rather than throwing. I need the cp.v1 and Common namespaces imported here. A test should check three things: a null id gets filled with a non-empty GUID and the current server, an existing id is left alone, and a missing user gives a null organization.